When a song set is emailed, the status text disappears as soon as the work ends, so the user never sees how the send turned out. A final status message should stay visible after completion, and the progress bar must still add up exactly to its end.

Right now the worker sizes the progress bar as two fixed status steps, plus one per song, plus one per individual contact, with group members counted one by one. The completion handler then resets and hides the bar and unconditionally hides lblProgress. I want to report one more status step at the end carrying the outcome. If I add that report without raising the fixed count from 2 to 3, the bar overshoots its maximum, which probably fails or clips. So the fixed count and the worked example in the comment both move: 3 songs, one contact and a group of 4 now give 3 + 3 + 5 = 11.

For the label I won't simply leave it visible, because a cancel or failure would then leave stale "sending" text behind. Instead, the code that writes the final message also sets lblProgress.Tag, and completion keeps the label only when Tag is non-null. I still need to check that Tag is cleared before a second run. Tests should pin down the step count for a mix of songs, single contacts and groups, and whether the label remains visible after a real send.